The issue tests for order PO-6999 enter attendant PIN 2468. That value should change to 0468, which is probably the PIN now set up for that order's only attendant. A PIN with a leading zero also checks that the issue flow keeps PINs as text and does not drop the zero.

The happy-path issue test opens PO-6999 as depot.harrismith and sets the date to today. It fills 900 litres with driver PIN 4321 and attendant PIN 2468, selects the single attendant in DriversAttendants.Attendants, and taps IssueOrderCommand. That only works if the typed PIN matches the attendant's stored PIN. I am moving to 0468, probably because the test data now gives that attendant a leading-zero PIN. I still need to check the seed data before relying on this. I change only the value the test types, not how it fills or selects anything.

The IssueCrossChecksStopTheIssue theory has a PO-6999 case that passes an attendant PIN without selecting an attendant. It expects "Attendant selection is required when you provide a attendant pin.\n". That check probably fires before the PIN is validated, so the exact digits may not matter there. I still set it to 0468 so both tests use the same PIN for the same attendant. The driver PIN 4321, the invalid 1111 case and the litres cases stay as they are. A test should show that 0468 gets through the issue, which pins down that the leading zero survives.